The battle panel and the HUD items around it test the game's progress stage against bare numbers 1 to 6. The same applies to the progress value that arrives in progress-change messages. Nobody can tell from the code which stage a check means, a mistyped number would go unnoticed, and the stage numbering is hard to follow or change. I want every check of the progress stage to read as a named stage: free, prepare, self-check, freeze, battle and battle validation. Panel behaviour in every stage must stay exactly as it is now.

BattlePanel decides a lot from m_data.GameProgressStatus, and every comparison uses an integer literal. The performance tip is forced off at 5 and 6. The silo logic only runs at 5, split at a GamePassTime of 15 seconds. The freeze item is created at 4, and lasttime is reset at 4 and 5. The game status panel appears at 2 or 3, and the validate animation is handled for 1 through 5. The countdown handler only treats leftTime as game time at 5. The kickoff-by-judge branch is an else-if that runs when the status is not 5 and the branch before it is not taken. On a CurrentProgress message, curProgress equal to 6 hides the current SinglePanel. The meaning of each number lives only in nearby comments, and only some checks have such a comment.

The fix is to give each stage a name and compare against it everywhere: FREE for 1, PREPARE for 2, SELFCHECK for 3, FREEZE for 4, BATTLE for 5 and BATTLE_VALIDATE for 6. I am using one shared type of stage constants, not private constants inside BattlePanel, because other components branch on the same value. GamePrepItem checks 2 and 3, and AirplaneStatusbarItem hides its element whenever the status is not 5. Those files need the same treatment so the names stay consistent across the project. I am not touching the comparisons on gamemode or robotType. Those are different fields with their own meanings, and folding them in would widen the change for no clear gain.

The main constraint is that behaviour must not move at all. Each literal has to map to the name for exactly that value. This matters most in the compound conditions: the tip check with 5 and 6, the five-stage validate-animation check, and the != 5 in the kickoff branch. Swapping FREEZE and BATTLE there would be easy to miss in review. The comparison against cp.curProgress also has to keep compiling and mean the same thing. So the named values probably need to be plain integer constants matching what the server sends, not a separate enum type that would force casts or a change to the field types. I still need to check how GameProgressStatus and curProgress are declared before settling that.

Some comments in BattlePanel still talk in numbers, for example "progress is neither 5 nor 6" and "leftTime means game time only in progress 5". They stay correct after the change, but they now sit next to names rather than numbers. I may reword them to the stage names so the two do not drift apart. Either way, they describe behaviour that is not changing.

There are edge cases. Any stage value outside 1 to 6, such as 0 before the first progress message, must keep falling through every check exactly as before. That holds as long as no named constant covers it. I should also search the rest of the project for other raw comparisons against GameProgressStatus or curProgress, so the old style does not survive in places I have not touched.

A test should pin down that each name equals the server's stage number. It should then drive BattlePanel through every stage from 1 to 6 and check the results. The freeze item should appear only at freeze. The status panel should appear only at prepare and self-check. The performance tip should be forced off at battle and battle validation. The silo item should follow BATTLE and the 15-second threshold. The kickoff-by-judge branch should be taken only when the stage is not battle. A CurrentProgress message with battle validation should still close the open single panel.